Flight times come out wrong whenever the speed setting is a percentage that does not divide evenly into the time formula's constant. At 30%, for example, the speed factor is cut from about 1166.67 down to 1166, so the estimate is too short. The gap grows with the square-root distance term. This affects galaxy, system, planet and same-position flights alike. The calculated time should use the exact factor for every speed percentage, so that estimates agree with the formula and the rounding step only happens once, at the end.

Each of the four branches computes time as 10 plus 35000 divided by Convert.ToInt32(speed_usage.Value), times a square root of a distance term over speed1. Both operands of that division are integers, so it is integer division and it truncates before the result is multiplied by the square root. For percentages that divide 35000 exactly, such as 100 (where the factor is 350, as the comment says), 50 or 25, nothing is lost. For values like 30, 60 or 90 the fraction is dropped. The multiplier then magnifies the loss, and the later Convert.ToInt32 rounding cannot recover it.

The fix is to make the constant a double, 35000.0, in all four branches. The division then happens in floating point, while speed_usage is still converted to an integer. I prefer this to reordering the expression so the multiplication comes first. That would also work, but it changes more of each line and hides the intent. The divisor stays nonzero because speed_usage has a Minimum of 1, so no new edge case arises. Results at exact divisors, including 100%, do not change.

I should also check how speed1 is declared. The distance terms such as 2700000 plus a multiple of 95000 are integer expressions divided by speed1. If speed1 were an integer, that division would truncate too. The worked comment (sqrt of 3650000 / 15000 giving about 5469.7) implies real division, so speed1 is probably floating point, but I should confirm it. A test should pin down a non-divisor percentage such as 30 against the exact formula, and check that 100% still gives the documented 5470 for systems 10 apart at speed1 15000.